When the My Account page loads without a network connection, it shows no error, and it may also leave the page unable to register or save. Users should see the error message on the page, and the page should still become usable afterwards.

Today the account-loading path in MyAccountViewModel clears SuccessMessage and ErrorMessage once it succeeds, and its finally block sets CanRegister back to true. Nothing in that path catches an exception, though. When the query to the server fails, for example because the host cannot be reached, the error goes nowhere visible. I want to catch the failure there, log it as a warning and put its message into ErrorMessage. If the message is null I fall back to AppResources.myAccountUpdataErrorMsg. I also clear SuccessMessage so a stale success message does not sit beside the error. The existing finally block still re-enables CanRegister.

The existing account test in JobTests is the right place to pin this down. It can point QueryManager.BaseUrl at an unreachable local port and build a new MyAccountViewModel. It calls Init and waits until ErrorMessage is non-empty. Then it checks that CanRegister is true. The original BaseUrl has to be restored in a finally block so the tests that run after it are not broken.